In the Lieng card-handling code, a few methods are hard to read. The loop that flips deck cards face down and assigns their depths uses vague names like `_card` and `count`, and the hold-card repaint uses a generic `list`. Moving hold cards back to the deck goes through a needless temporary and cast. I'd like these tidied so the intent is obvious, with game behaviour unchanged.

The deck reset loop takes the card list from `deckContainerScript` cast to `UILiengGrid` and walks it. For each card it calls `FlipBack` and `SetDepth` with a counter that starts at 1. The counter is named `count` and the loop variable `_card`. The underscore prefix reads like a field convention, and "count" hides that the value is a depth, so I'm renaming them to `card` and `depth`. The comment about depths starting at 1 then matches the code directly. In `RepaintOtherHoldCard`, `list` becomes `users`, since it holds the `User` objects returned by `LiengRoomUtils.GetUserList`. The null check, the `IsItMe` filter and the `GetLocalPosition` lookup stay exactly as they are.

In `MoveHoldCardToDeck`, each element of `cardContainerScripts` is cast to `UILiengGrid` in a local declared outside the loop, only so that `MoveToOtherGrid` can be called on it. I want to call it on the array element directly. That only compiles and behaves the same if the element's declared type exposes `MoveToOtherGrid` and dispatches to the same implementation. If the method lives only on `UILiengGrid`, or is hidden with `new` rather than overridden, dropping the cast would fail to compile or call the wrong method. So I need to check that declaration before removing the cast. I'm leaving the `GetCardList` cast on the deck container alone, since that method may be specific to the grid type. No other file needs changes. A test should confirm that after a deck reset, cards are face down with depths 1 through n in grid order, and that all hold cards end up in the deck grid.